Bank activity imported with type DEBIT is being recorded as dividend or interest income rather than as cash leaving the account. Also, INT and DIV entries get their dividend or interest subtype from an asset class that a bank entry does not have. DEBITs should count as cash transfers, and the entry's own type should decide dividend versus interest.

In the switch on activity.typeDescription, DEBIT currently falls through together with INT and DIV into the DividendAndInterest branch. That branch picks Dividend when strAssetClass is "EQUITY" and otherwise takes the other subtype, which the comment says is Interest. A bank entry has no security behind it, so strAssetClass probably never reads EQUITY there. That likely means a real DIV ends up labelled Interest, and a DEBIT is booked as income even though it is money going out.

My plan is to move DEBIT into the cash-transfer group next to XFER, ATM, CHECK and PAYMENT, so it gets the same transaction type as those. In the income branch I'll test typeDescription == "DIV" instead of the asset class and update the comment to match. I prefer this to reworking how strAssetClass is filled for bank rows, because the type code already states what the entry is. Tests should cover DIV giving Dividend, INT giving Interest, and DEBIT getting the transfer type, including how its sign or direction comes out. I also still need to check the other callers that depend on the old DEBIT mapping.